The pet-kill test in PetRulesTests asserts that bob's total item quantity exactly equals the sum of the win gains reported to him. That only holds if bob's bag starts empty. If bob already owns items, for example from account setup or an earlier step, the test fails even though the loot is granted correctly. The test should check that the kill adds exactly the reported gains to whatever bob already had.

Right now the test sets the wild pet's HP to 1, has bob land the killing hit, collects the quantities from every STCWinGain bob receives after the mark, and compares that sum to the sum of quantity across his whole ItemsInventory. That comparison assumes the inventory was empty before the kill. Nothing in the test arranges that. Bob's starting items probably come from how accounts are seeded or from earlier steps, so the equality breaks whenever bob holds anything, and that has nothing to do with the loot being correct.

I'll record bob's total quantity just before the killing hit, next to where I take the message mark, and assert that the total afterwards equals that baseline plus the reported gains. This seems better than clearing his inventory or forcing a fresh account, because it doesn't depend on how the fixture is set up. It also checks the thing we care about: the kill grants exactly what the server tells him, and nothing more or less. Sums of quantity still pass if gains stack onto existing entries, because stacking doesn't change the total.